When a file has one column per station, each imported result needs to keep the station named by its column, and it does not today. The year typed at the Julian-column prompt must also reach the per-record mapping. Running a second import on the same importer must not carry the previous run's last record date into records that have no date of their own.

Today `JulianYear` is a `Static` local inside `MapColumnsToFields`. Only that function can read it, so the per-record mapping has no way to turn a Julian day into a date with the year the user typed. A `Static` in an instance method already lives as long as the instance, so making it a private class field keeps the same lifetime and makes it visible to the record code. `LastRecordDate` drives `incrTime`: a record with no date of its own comes `Increment` minutes after the one before. I clear it at the start of `Import`, next to `mvarNumRecordsImported = 0`, so each run starts fresh and a second import cannot continue from the first run's last timestamp.

For station-list columns, the station comes from the column, so the result structure gets a `Station` string. It should be "" for every other result. Every place that fills a result probably needs a look to make sure it sets this. I also stop creating `cnImport` and `cmdImport` with `As New`, so they are no longer built for importers that never use them. That means they must be created where the connection is opened, and every use needs checking so nothing touches them before that point. Tests should cover:
- two imports in a row with `incrTime`, where the second run starts fresh;
- a Julian column taking the prompted year;
- station-list results carrying the station and all others carrying "".